The test comments in the fish-farm biometry tests begin with tracking tags like "D25:". Other test files carry the same kind of tag, such as "Issue 6, D3" or "D15". These labels mean nothing to someone reading the tests now. The comments should describe only the behaviour being tested, so that each test explains itself without an outside reference. No test behaviour should change.

The biometry test class has a summary and three test comments, and each opens with "D25". The summary says "D25 fish-farm biometry without a server". The test comments start with "D25:" before the description of the period-goods query, the biometry list fill, and the empty-list case when the period or pool is missing. The tag adds nothing the description doesn't already say, and it points to a tracking scheme the code does not explain. I'll drop the prefix and capitalise the first word that follows it. Everything else in each comment stays word for word, since those descriptions are still accurate. I'm not renaming tests or touching assertions.

The same cleanup is happening in the users/carry-forward tests, where "Issue 6, D3 … D4" and per-test "D3:"/"D4:" come off, and in the assistant tests with "Issue 9, D15 and D18". Other test files probably carry tags too and need a look so the whole suite ends up consistent. Nothing executable changes, so no new test is needed. The existing tests should still build and pass as before, and a search for "D25" in this file should come back empty.